When the player destroys a car, the kill never appears in the player's statistics. The PlayersKilled count goes up only when a car is removed while still alive. That happens for cars that despawn, not for ones the player killed. Kills the player actually makes should be counted, and only those.

In onCarRemoved the code reads the removed car's Health. It counts a kill only when health.IsAlive is true and LastDamageBy is set. That is the wrong way round. A car the player shoots down is dead by the time it is removed, so it never passes the check. A car cleaned up for another reason while still alive, with the player's car as the last one to hit it, is counted instead. The doc comment states the same wrong condition. The fix is to negate IsAlive and update the comment to say the car had died. The CarData lookup on LastDamageBy and the IsGod check stay as they are.

One edge case: a car that dies with no LastDamageBy, such as one that falls off the map, is still not counted. That is correct. A test should kill a bot with Damage(1000, false, car), step the host, and check that the bot is gone and PlayersKilled has gone up by one. The new DamageTests theory about a dead car's kill being counted probably covers this.